Timed analytics events currently do nothing. Disposing an AnalyticsTimedEvent sends nothing, and neither does passing one to AnalyticsMetrics.TrackTimedEvent. Users need these events reported to App Center with their name and properties. When both start and end times are set, the report should also carry the elapsed duration.

Right now the timed event's Dispose(bool) override has an empty body, and the timed-event tracking in AnalyticsMetrics is empty too, so nothing reaches App Center. The tracking code needs the name, the properties and both times. These live in private fields on AnalyticsEvent and on the timed subclass. Exposing them as internal fields lets AnalyticsMetrics read them directly. The public getters aren't enough, because Name is write-only. Disposal should forward to AnalyticsMetrics.TrackTimedEvent(this) rather than falling back to the base class, which sends a plain event with no duration.

The tracker copies the properties into a new dictionary, so adding "Duration" never changes the caller's dictionary, and it handles a null dictionary as empty. The duration is the end time minus the start time, which is null if either time is missing. In that case the key is left out. Tests should check three things: the duration is formatted as a TimeSpan string, the caller's dictionary is left untouched, and disposing an event with a missing time sends it once with no duration.